When a node splosion detonates, the excluded nodes are feinted and only restored after the cooldown. If the effect is cleaned up or reset during that cooldown, the pending restore is cancelled and those nodes stay feinted, and the node manager is never told the feint ended. If score data changes before the cooldown ends, the wrong nodes may be restored. Cleanup at any point should always restore the exact nodes that were feinted.

Today, detonation clears `run`, calls `nodeManager.NotifyFeign(true)` and starts `reactivateRoutine`. That routine waits `cooldownTime`, unfeints `scoreData.excludedNodes`, calls `NotifyFeign(false)` and then `CleanUp`. But `CleanUp` itself stops `reactivateRoutine` and sets `scoreData` to null. So an outside `CleanUp` during the cooldown kills the only code that would undo the feint, and the nodes stay stuck. The routine also reads `scoreData` at the end of the wait instead of the data that was live at detonation. If that field is replaced in the meantime, it touches the wrong nodes, or hits a null.

I'll record the score in a separate `feintedScore` field when detonation happens. The reactivate routine restores from that field, and clears it right after its `NotifyFeign(false)`. `CleanUp` then calls a helper that does nothing unless a feint is still pending. When one is, it unfeints those nodes, clears the field and sends `NotifyFeign(false)`. A normal cooldown therefore reaches `CleanUp` with the field already null, so `NotifyFeign(false)` is not sent twice. The helper also re-attaches `HandleGraphStopped` to `graphManager.Stopped`, removing it first so it can never be subscribed twice. That handler probably unhooks itself somewhere, which still needs a look. A test should detonate, call `CleanUp` partway through the cooldown, and check three things: every excluded node is unfeinted, `NotifyFeign(false)` fires exactly once, and changing `scoreData` before the cooldown ends does not change which nodes get restored.